The player selector screen still reaches the server connection by its old name, ZalnenorServerConnection. The tooling is being reorganized and the connection class is now GraphoServerConnection, so the screen has to use that name. The suspected-firewall warning should keep appearing only while this screen exists.

Right now the screen puts ShowSuspectedFirewallWarning into the static onSuspectedFirewallBlock callback of ZalnenorServerConnection during setup, next to subscribing to Game.Instance.PauseEvent. In OnDestroy it sets the callback back to null, so the warning is tied to the screen's lifetime. The reorganization moves names between the Grapho and Zalnenor tool sets: serializer call sites now use ZalnenorSerializer, and the connection class is probably only reachable as GraphoServerConnection. Left alone, this screen would fail to build.

I'm only changing the class name at both places and keeping the assign-and-clear pattern exactly as it is. Any other code that sets or reads onSuspectedFirewallBlock under the old name still needs a look. If the callback moved to a different class or changed its signature, the warning would silently stop appearing, so I need to confirm it is the same static field. A test should check that the callback is set while the screen is alive and is null again after OnDestroy.